When the game runs offline, confirming account withdrawal in the lobby option window still tries to send the withdrawal request over the network. Offline, the confirm should send nothing, so the option window can be driven end to end without a server connection.

Right now `UnregisterConfirm` always calls `ZpGlobals.Network.SendTCP_Account_Withdrawal` with the user UID and platform ID. Offline there is no server to reach, and that call probably fails or throws, so the offline flow breaks as soon as the player confirms in the message box. The push toggle in `OptionGame` has the same problem with `SendTCP_Option_ChangeReq`. The codebase already has `ZpGlobals.UsingNetwork`, so I guard both sends with it. I could instead make the network layer ignore calls when offline, but a check at the call site matches how the feature is switched elsewhere and keeps the change small.

The offline branch does nothing, so no withdrawal result arrives and the existing "wait for the result" comment stays as it is. The offline options test should click `m_Push` and then `UnregisterBtn` followed by `ZpMessageBox Press_Comfirm`. It should then check that PUSH ends up OFF, set it back to ON, and confirm the run still reaches the customer-support failure.